In the SSP/Pbk screen, saving a new entry whose nomor already belongs to another row of the same SPT currently succeeds, which leaves duplicate rows. Rows are identified by nomor, so editing or deleting one of them can hit the wrong row. The save should be refused with an error instead.

The save handler in frmListSsp opens the connection and, in edit mode, deletes the old row by its nomor for the current masa, tahun and pembetulan before it inserts. Nothing checks whether that nomor is already taken. Because the edit path finds the row it replaces by nomor within the SPT, a duplicate makes the delete remove both rows. So before anything is written I count the rows in dat_1721iv with the same masa, tahun, pembetulan and nomor. If any exist, I show "Nomor yang diisi sudah ada", focus txtNomor and exit. An edit that keeps its own nomor would always count itself, so in edit mode a nomor equal to the current row's stored nomor is not a clash. An edit that renames to another row's nomor is still refused.

In the IsiSptTests flow, after the third SSP is added, the test adds a new row reusing "SSP-1". It should get exactly that error and then cancel. The existing edit of row 2 that follows must still save, which checks that the self-match exemption works.